Nicknames containing banned words are not caught today. The nickname screen needs a check that rejects any name containing a word from the nickFilter table, ignoring case. This keeps offensive names out of the game. When no filter table is loaded, every name should pass.

UserNick already checks nicknames for special characters and allowed characters with regular expressions, but it has no way to test a name against the nickFilter table. That table is keyed by row id like the other decrypted tables, so the banned words sit as values inside per-row objects rather than in a flat list, and I can't rely on a fixed column name. Walking every descendant of the JObject and taking each string token handles any nesting depth and is more robust than indexing specific fields.

For edge cases: a null table or an empty nickname returns false. I trim each word and skip empty strings, because an empty word would match every name. The match is a case-insensitive substring search using OrdinalIgnoreCase. Tests should cover a banned word inside a longer name, a mixed-case match, a table with blank entries, and a null table. The callers that decide whether to accept a nickname still need a look to make sure they use this check.